The shared lock in SharedStaticMemory is named Semaphore, yet it is a plain monitor used when one screen launches the next. The name misleads readers. The export tutorial's visibility check also compares a boolean with a redundant local. Both should read clearly, with no change in behavior.

SharedStaticMemory exposes a static object called Semaphore. Its own doc comment concedes the name does not match its use, which is a monitor lock taken while one screen starts the next and finishes itself. The Android StartNewActivity method locks on it. I want a name that says what it guards, so I'm renaming it to ActivityChangeLock and rewriting the summary to describe that purpose. Leaving the old name with a better comment would keep the confusion at every lock site. Every reference has to move too. StartNewActivity is one, and other platform projects probably have more that I still need to search for, or the build breaks.

The TutorialMainScreenExport predicate sets a local `inserted` to true and then compares InsertedAtLeastOneFace against it. I'll return the property directly. The null check on CurrentComposition stays first, so a missing composition still yields false. A test should confirm the export tutorial shows only when a composition exists with at least one face inserted.